The coordinate container control (CoordinateContainerControl2) no longer builds. It still refers to enum members by names that the shared enums no longer offer. These include the purpose type, the plumbing and alignment types, the mode-of-use values, the load-condition type codes and the units validation type. Because of this, the plan-builder UI cannot be compiled or shipped. The control should be brought in line with the current enum names and keep its behaviour. New input should still start centred, the right alignment buttons should light up, and the point-displacement panel should still offer the right load conditions.

Today the control's setup routine branches on Purpose and on utility.modeOfUseCurrent. For new input it resets the line and column plumbing to a centred default, shows the alignment strips, and switches on utility.Plumbing to configure frame, column, open-line or closed-line modes. The reinforcement and point-disposition modes collapse the alignment row by setting its height to 0. ShowPlumbing maps each plumbing value onto the checked state of the line buttons or the nine column buttons. The routine over the selected objects falls back to a "none" plumbing when their values disagree. Every one of those branches names an enum member directly: PurposeType.PointCoord, PlumbingType.Centre, Centre_Centre, Frame, Column_DownLeft, none, ModeOfUseEnum.Reinforcement, LoadCondition.TypeCodeEnum.PermanentLoad, ValidationType.GreaterThanZero, and others.

Those names are the problem. Neighbouring code already uses a different set of names. AllineamentiToolUserControl sets PlumbingType.Centre and PlumbingType.ColCentre, and the other partial of this same class uses PurposeType.OPERATIONS, ValidationType.vt_num_greaterthanzero and TypeCodeEnum.LoadConsistOfPointDisp. The enum definitions have probably been renamed, and this file was left on the old spellings, so it fails to compile.

The fix is to swap each stale member for its current counterpart and change nothing else. PointCoord becomes NewInput, which fits the comment that new input always starts centred. Centre and Centre_Centre become Middle and ColCentre. Left and Right become LeftOrInternal and RightOrExternal. The Column_* values lose their prefix and become DownLeft, UpMid, MidRight and so on. The plumbing modes become DoublePlumbing, ColumnPlumbing, LinePlumbing and RectPlumbing. none becomes NotSet. The modes become DesignReinforcementDamage and DesignPointDisp. The load codes become StructuralPermanent and Variable. The validation type becomes Positive. I could add local aliases or cast through integer values to avoid touching every Case, but that would hide the mapping. It would also risk a silent mismatch if the numeric order changed, so naming the current members directly is clearer.

Some of these pairings are not obvious from the names alone, and I still need to check them against the enum declarations before trusting them. FrameSecondPartPause becoming ColumnPlumbing is one. OpenLine and ClosedLine becoming LinePlumbing and RectPlumbing is another. VariableLoadByPerson becoming plain Variable matters because it may widen which conditions appear in ComboBox1. If it does, the comment about variable-by-person conditions is no longer accurate and should be reworded. The line value is passed to ShowPlumbing before the Select for every mode, and the frame case and the column case then both call it for the column value. I keep that logic exactly as it is.

Other files in the same area need the same treatment. The sibling partial of CoordinateContainerControl2 has the enable, create and point-displacement code. AllineamentiToolUserControl has its texture types, and frmPlanBuilder2 has its block level and colour criteria. All of them use old names or unqualified references such as modeOfUseCurrent and ModelSelector, which need utility. and ModelManagement. qualification. Until every one of them compiles against the current names, this file cannot build on its own.

The first thing a test should establish is that the project compiles. Beyond that, a test should confirm that a control with Purpose set to NewInput takes the new-input branch and ends with the Middle line button and the ColCentre column button checked. Each column plumbing value should check exactly one column button. A selection whose objects have mixed plumbing should report NotSet. The point-displacement panel should list only conditions whose type is StructuralPermanent or Variable, and its length field should reject zero.